The Facebook ad adapters for interstitials and rewarded video, along with CARewardedVideo, are cluttered. Each has an empty public parameterless constructor that does nothing. Every callback it hands to the Facebook ad object is wrapped in an explicit delegate cast, such as (FBInterstitialAdBridgeCallback) (...), with an extra pair of parentheses around the lambda. This makes the ad-setup code harder to read and review. The goal is the same behaviour in a plainer form. Every load, fail, impression, click and close handler must keep doing exactly what it does now, including the reload rules after an interstitial closes.

Right now requestAd disposes any existing InterstitialAd and creates a new one with appKey. It registers it on the ConsoliAds game object and then assigns five handlers. Each handler is a lambda cast to FBInterstitialAdBridgeCallback, or to FBInterstitialAdBridgeErrorCallback for the failure handler, and wrapped in parentheses. The impression handler reports onInterstitialAdShown only while isAdAvailable is true, then clears the flag. The close handler reports onAdClosed and resets the flag. Unless IsRTB() holds, it then calls requestAd(1). The class also declares an empty public constructor.

The casts are redundant. Each target is a field or property already typed as the bridge delegate, so the compiler infers the conversion from the lambda directly. The error lambda's single error parameter binds to the error callback's signature the same way. I am also dropping the empty constructor. The class declares no other constructor, so C# still provides an implicit public parameterless one, and ConsoliAds can probably still instantiate it as before. Nothing that relies on the public no-arg constructor breaks.

I apply the same cleanup to CAFacebookRewardedVideo and CARewardedVideo so the adapters stay consistent. Only syntax changes: the bodies, their order, and the LoadAd call followed by isLoading = true stay the same. A test should still confirm behaviour. A load callback sets availability and reports success, and a failure clears both flags. A repeated impression reports the show only once per loaded ad. Closing an interstitial triggers requestAd(1) only when IsRTB() is false. A build check that the implicit conversions compile against the Facebook SDK's delegate types is the main risk to confirm.